Over the G50 XML connection, the tool has no way to ask the controller for device information about specific M-NET addresses, such as each unit's model name. Maintenance screens need this to identify connected units. A caller should pass a list of addresses and get back a parsed device-info model.

The file already holds the serializable G50 device-info model. A test elsewhere expects the XML manager to offer GetG50DeviceInfo(List<int>) and to return a G50DeviceInfoModel whose GetDeviceInfo(51, out record) yields the ModelName. I am adding a small internal command class, next to the model, that derives from XmlCommandBase<G50DeviceInfoModel>. It builds a Get packet with one MnetDeviceInfoModel per address and leaves DeviceInfoRecord null, so the request only names the addresses. Then it hands the packet to SendPacket, which also parses the reply into the model. The typed packet base is a better fit for this than a raw string exchange of the kind the alarm list uses, because the model is already serializable.

The manager still needs a GetG50DeviceInfo method that calls this class; that lives in another file. An empty address list probably just sends an empty list, and I should check how the base class behaves in that case. The test should confirm three things: the outgoing Command is "BasicCommand", the request carries the address in MnetDeviceInfoList, and the record returned for address 51 is parsed with its model name.